The room picker crashes or misbehaves in two situations. If a game-type tab is tapped before the room list has arrived, or in offline mode when no rooms come at all, the picker throws instead of showing an empty choice. The same happens when a seat count is picked that has no room of the chosen sub type. Switching from a type with more sub types to one with fewer can also leave a stale selection. In all these cases the picker should show the correct heading, stay usable, and keep Play disabled until a real room matches. Both the lobby picker and the add-table picker are affected.

The coroutine that sets up the picker for a game type works in a fixed order. It builds availablePlayersCount and availableSubGameTypes from currentRooms, then unconditionally calls OnSelectPlayers(0) and OnSelectSubRoom(0). When currentRooms is empty, because the download has not come back, has failed, or this type has none, those lists are empty and indexing them at 0 throws. The heading text and sprite are then taken from currentRoom.gameTypeEnum. That reads an earlier room or null, not the type the user actually tapped.

Empty results show up in two more places. First, a seat count can have no room for the current sub type, as with 4 seats existing only at Pool 101. Then GetListOfAvailableEntryAmounts returns an empty list, and InitiateSliderValues sets maxValue to -1 and indexes fee 0. SetPlayButtonInteractable also indexes availableEntryAmounts[currentEntryFeeIndex] with nothing there. Second, currentSubRoomIndex and currentPlayersIndex keep whatever value a previous type left. When the new type has fewer sub types, OnSelectPlayers reads past the end. The plus-step guards compare with ==, so an index already beyond Count-1 never stops stepping.

I don't want to try-catch this or default to some fake room. The state is simply "nothing to choose". So I reset both indices to 0 just before the selection step, because each selector builds the fee list from the other's index. If currentRooms has entries, I select as before. If not, I clear availableEntryAmounts and call SetPlayButtonInteractable. That method sets currentRoom to null when there is no fee, which disables Play. InitiateSliderValues returns early on an empty list as well as a null one, leaving the slider as it was. The step guards become >=, so a stale or empty list stops stepping. Maybe a proper empty state for the slider would be nicer, but turning Play off is the part that matters. The heading comes from mGameType, which is always the tapped type. The sprite lookup still relies on the enum order matching headingSprites.

AddTableUiManager has the same coroutine shape and needs the same treatment. It gets the sub-room index reset, the guarded selection, the empty-list branch, the early return in InitiateSliderValues, and the null room when no fee exists. It doesn't reset currentPlayersIndex because OnSelectPlayers(0) sets it. Its comments about index 0 throwing have to be corrected too.

Tests should drive each picker through the real flows. For the lobby, tap Deal before the room list arrives: expect the "Deal Rummy" heading and Play off, with no exceptions. Then, after the list loads, pick Pool 201, then 4 seats, and Play is off. Switch to Pool 101 and Play is on, with currentRoom at 4 players and 101 points. Then choose Pool 201 again and switch to Point, which has fewer sub types: Play should be on and the heading should read "Point Rummy". The add-table picker gets the same Pool and Point steps from a cash table, once its room list has arrived. A practice table gets its own check: with no rooms, Play is off and the slider window is hidden.